In TrueEndMessageBack.actionEnd, the local variable names are backwards. The one called secondParent holds the immediate parent, and the one called parent holds the grandparent. Anyone reading the code can easily think TrueEndMessageCommon is looked up on the direct parent. The names should match the hierarchy, and behaviour must not change.

Today actionEnd takes gameObject.transform.parent and stores it as secondParent. It then takes that object's parent and stores it as parent. TrueEndMessageCommon is fetched from that second object, which is really the grandparent. The lookup is correct, but the names say the opposite of what they hold. That is a trap for anyone who later edits the hierarchy or the lookup. The fix is to swap the names: parent becomes the direct parent, secondParent becomes its parent, and GetComponent is called on secondParent.

I am only renaming, apart from dropping one redundant .gameObject hop. The same two-level walk up the hierarchy and the same component fetch happen. touchFlag and nextArrow.SetActive(true) are set exactly as before. NormalEndMessageBack has the identical inverted naming, so it gets the same swap, keeping the two scripts consistent. I will also drop the redundant .gameObject hop in the second step, since parent is already a GameObject. This is a rename with no behaviour change, so no new test is needed.